A failed friend-list sync in the social manager is currently recovered by the update loop, which reschedules the next attempt itself. Failure recovery should live with the sync routine, so that the loop has no failure-specific behaviour and only one place decides when sync resumes.

The update loop starts a sync when canSync is true, Time.time is past lastSyncTime and no sync is in flight, then sets syncing to true. On success it asks PhotonNetworkManager to FindFriends, and UpdateFriendOnlineStatus resets the timer. On failure the inline callback sets lastSyncTime to Time.time plus syncRate and clears syncing. That makes two owners of the scheduling state: the loop for failures and the presence callback for successes. I am moving the failure handling into the sync path alongside the other files, so the failure callback here becomes an empty lambda. I am keeping the two-callback call shape rather than dropping the argument, and I am updating the comment to say a failure does nothing here.

The key risk is that syncing stays true forever. If nothing else clears syncing and resets lastSyncTime after a failure, the loop never syncs again. I still need to check that SyncFriendList, or whatever it reports to, now handles this on every failure branch. A test should force SyncFriendList to fail and assert that syncing is cleared and another sync starts once syncRate has passed. It should also confirm the success path still resets the timer only through the presence callback.